In the face style picker, the list of preset actions that maps each icon to its preset has a generic name, so readers cannot tell what it holds. Give it a descriptive name that says what it contains, with no change in behaviour.

The method draws a single row of face icons with GUILayout.SelectionGrid, using faceTextures.Length as the column count. It then builds a local array of System.Action holding FacePresets.Normal, Round, Square, Triangle and Width. It loops over the textures and invokes the action whose index equals faceStyleInt. That local is called "array", which says nothing about its contents. The fix is to rename it to faceActions so the pairing of icon index to preset reads directly.

It is a pure rename of a local inside one method, so nothing outside needs updating. Both the declaration and the single use in the loop must change together. I am leaving the rest alone. That covers the redundant num copy, the loop that could be a direct index, and the preset being reapplied on every call. The existing comment already documents that reapplying. No new test is needed beyond confirming the method compiles and still invokes the selected preset.